The ImageMapUtil helpers are called through single-letter names like b, c and d, and they are overloaded across unrelated jobs. That makes the image-map and label-alignment code hard to read and easy to misuse. The helpers should carry descriptive names that say what each one does, with behaviour unchanged.

In this getHTMLImageMap path, ImageMapUtil.b fills queryFormat from getDefaultQueryFormat() when the caller gave none, and ImageMapUtil.c joins the url and the query format into one url template. Elsewhere the same letters mean different things. An int overload of b flips an alignment vertically, an int c flips it horizontally, and d normalizes a pie angle. The shared letters hide which operation is meant, so I am renaming them by purpose: ValueOrDefault, AppendQuery, FlipVertical, FlipHorizontal and NormalizeAngle.

This is a pure rename, so every call site has to move at once or the build breaks. That covers the chart, layer, axis, pie and legend image-map callers, plus the axis label alignment code. I am leaving ImageMapUtil.a as it is for now, because its role as a "{none}" replacer is still clear from its arguments. Existing image-map output tests should produce identical HTML, including the default-query fallback and the "{disable}" early return.